The border-painting block in this control's paint routine uses locals with odd numeric suffixes: clientRectangle2, graphics2 and borderPen2. The names suggest other variables exist and make the code harder to read and review. The same naming clean-up is happening across the VideoGrabber controls. Give these locals plain, meaningful names, and leave rendering behaviour exactly as it is today.

When BorderColor is not empty and BorderThickness is positive, the border block takes ClientRectangle and pe.Graphics and turns on anti-aliasing. If DpiEx.Scaled is set, it also sets PixelOffsetMode.Half. It then builds a Pen from BorderColor and BorderThickness and calls GraphicsExt.DrawRoundRectangle with the rectangle, CornerRadius, DrawBorder, the pen, and DpiEx.ScaleX/ScaleY. That all stays the same. The only problem is the "2" suffix on clientRectangle2, graphics2 and borderPen2. Nothing in the block needs it, and it makes readers look for a first version that isn't there. I am renaming them to clientRectangle, graphics and borderPen. This matches the image2-to-image and ug-to userAgent renames in sibling files.

The risk is a name clash. Earlier in the paint method there may already be locals called clientRectangle or graphics in an enclosing scope, and C# rejects a shadowing declaration inside a nested block. That earlier part of the method still needs a look, and the compiler will flag any clash. The using block still disposes the pen. A test is mostly a build check. A rendering snapshot of a bordered control, at scaled and unscaled DPI, should come out the same as before.